The editor's test suite only checks that the main window starts with the title "MegaPoky XXL Spielstandeditor". Nothing covers what a user actually does with it. That includes changing mood and weight and seeing the bars follow, starting a new save with "Neu", writing a save file and reading it back, and opening the "Info" dialog and closing it with OK. I want tests for these behaviours so that regressions in the save/load round trip or the menu actions get caught before release.

The existing test class has a Start helper that creates the editor form. The one current test only checks the window title. These tests probably also rely on helpers named MoodAndWeight and ChooseFile. MoodAndWeight gives the mood number box, the mood bar, the weight number box and the weight bar as one space-separated string. ChooseFile makes a file dialog return a given path. I still need to check that both helpers exist and behave that way, and that the form exposes EINSTlaune, EINSTgewicht, the menu items and the two file dialogs to the test project.

Putting all four values into one string lets a single assertion show, on failure, which control drifted. I use 30 and 70 so that mood and weight differ and a swap would show up. "Neu" should reset everything to "0 0 0 0". For the save/load test I write to a random .mpsav path in the temp folder, reset with Neu, then load. Because of the reset, a passing load can't just be leftover state. The temp file is not cleaned up afterwards, which I accept for now.

The About box is modal, so PerformClick on the Info item blocks. A WinForms Timer runs on the message loop the modal dialog keeps pumping. Each tick looks through Application.OpenForms for a visible form other than the editor. Once it finds one, it stops and presses that form's AcceptButton. This assumes AboutBox1 has its OK button set as AcceptButton. Afterwards I assert the dialog's type, that its title starts with "Info über", and that it is no longer visible, which shows OK really closed it.